Creating a test environment from a UDL file that lives outside the program folder fails or reads the wrong file. The test environment should be built from the chosen UDL wherever it is, and its copy should point at the new database.

When the test environment is created, the controller takes only the file name of `udlSelector.UdlPath` via `Path.GetFileName` and hands that bare name to `UdlFile.Copy` as the source. A bare name probably resolves against the working directory, so it only works when the selected UDL happens to sit in the program folder. A UDL picked from anywhere else is either not found or a same-named file in the wrong place is used. The fix is to pass the full `udlSelector.UdlPath` as the source. The `udlFileName` variable is still needed, because it builds `targetFilePath` under `targetDir`.

For the test, I write a UDL named "andere.udl" into a separate directory. I pick it through the ellipsis button, confirm, choose a parent folder and run `ErstelleTestumgebungCommand`. The test should check that exactly one environment directory appears. It should also check that its `<name>.udl` contains "initial catalog=<name>;", matched case-insensitively. That proves the outside file was read and rewritten with the environment name.